The UI code refers to colours by the bare name `Color`: tree background, splitter fills, text-box borders, button text, and the colour-picker dialogs. Another type with that same short name is probably about to become visible in these files, so the compiler can no longer tell which `Color` is meant and the forms stop building. Every colour reference in the WinForms UI should unambiguously mean the standard drawing colour. The forms must compile again and look exactly as they do now, with the same greys, blacks and whitesmoke values.

This file builds the explorer-style pane. `tree` is a `RadTreeView` with a background of `Color.FromArgb(168,168,168)`. `topSplit`, `bottomSplit` and `splitter` each get a `Color.Gray` fill through their `SplitPanelElement`, and `bottomSplit.BackColor` is also set to `Color.Gray`. All of these use the short name `Color`, which the compiler resolves through whatever namespaces the file imports. That works only while `System.Drawing` is the one import that supplies a `Color`. Once a second `Color` becomes reachable, probably from a namespace the project is starting to use, each of these lines becomes an ambiguous reference. The same pattern runs through the name/description/code editor and both colour-chooser dialogs.

I'm going to write the full name `System.Drawing.Color` at every use instead of resolving the clash another way. A file-level alias such as `using Color = System.Drawing.Color` would be shorter. But it hides which type is meant, and it would shadow the other `Color` in any file that needs that type as well. Dropping the import that brings in the second `Color` probably isn't possible if that namespace is needed for other things. Full qualification already appears in this code: `System.Drawing.Size` is spelled out in the tree initializer, and one dialog uses `System.Windows.Forms.Padding`. So this matches the existing style and makes each line explicit. The values stay exactly as they are: 168/168/168 for the tree, `Gray` for the splitters, 197/197/197 and `Black` in the pickers, and `WhiteSmoke` and `Black` in the editor.

There are edge cases. The comment in one colour chooser that mentions `Color.FromArgb` rejecting the -255 produced from an unset -1 channel should name the qualified type, so it still matches the code. That behaviour itself stays as it is. Other short names used next to these, such as `Size`, `Font` and `FontFamily`, could be ambiguous for the same reason, and I still need to check them against whatever the new import brings in. Files not covered here that use bare `Color` also need the same treatment, so I'll search the whole project for the unqualified name and not rely only on compiler errors.

The main check is a clean build with no ambiguous-reference errors. Beyond that, a test or visual check should confirm that the tree background is still RGB 168,168,168 and the splitter fills are still gray. It should also confirm that the colour choosers still open with a 197,197,197 background and preselect the stored vector scaled to 0–255.